In the artillery aiming code of ArtilleryController, two local variables have names that say nothing about what they hold. `inA` is the flattened direction from the tank to the aim point, and `ref1` is the up vector handed to the camera's LookRotation. Anyone reading or changing the cursor movement or the top-down camera has to trace each use to work out what these are. The names should describe their purpose so the method reads clearly. Aiming, camera placement and camera orientation must behave exactly as they do now.

Right now the aiming routine works out `inA` as `aimPoint - own` with y set to zero. If its squared length is below 0.01 it falls back to `transform.forward`, and then it uses the normalized vector in several places. It builds the right axis with a cross product against `Vector3.up`. It moves `aimPoint` forward by LookY and sideways by LookX. Further down it pulls the camera target back by six units along that direction, and when `toCursor.y` is steep (absolute value above 0.95) it uses the same direction as the up reference in `ref1`. Both names hide what the values are. `inA` is probably short for something, but the meaning is unclear, and `ref1` hints at a numbered series that doesn't exist.

I'll rename `inA` to `aimFlat`, since it is the aim offset flattened onto the ground plane. I'll rename `ref1` to `camUp`, since it is only ever the up argument to `Quaternion.LookRotation` for the camera. There is already a `toAim` computed after clamping. I'm keeping the new name different from that one on purpose, because `toAim` comes from the clamped aim point and the pre-move value must not be confused with it. I also considered splitting the block into helper methods, but that would change structure for no gain. A plain rename leaves every expression the same.

Both variables are locals inside this one method, so nothing else in the file or project should refer to them. I still need to check every use in the method: the fallback assignment, the cross product, the movement update, the camera target offset, and the degenerate-look branch. One missed rename would fail to compile, so I can't end up with a silent mix of old and new names. The comments about the hull forward fallback and the straight-down case still describe the logic correctly and don't need changing.

Behaviour should not change at all. A sanity check is to confirm that the aim point still moves along the tank-relative axes, that it still clamps to ±`MapBuilder.PLAY`, and that the camera still settles at the same height and orientation for a given zoom. The edge cases are an aim point sitting on the tank and a camera looking straight down. Any existing test of cursor motion or camera pose should pass without edits.